The printed report mixes up its fonts: item labels come out at the size configured for data values, and data values at the size configured for labels. Each should use its own configured size. Also, the print document's begin- and end-of-print handlers aren't hooked up, so their setup and cleanup never runs. And one code path keeps going after a branch that should end the routine.

When the fonts are built, m_fontDataLabel takes m_dataLabelFontName but m_dataDataFontSize, and m_fontDataData takes m_dataDataFontName but m_dataLabelFontSize. The names are right and the sizes are crossed. Any report whose two sizes differ prints both kinds of text at the wrong size. The fix is to pair each font's name with its own size field, m_dataLabelFontSize for labels and m_dataDataFontSize for data. Changing the configured values would only hide the mismatch. A test should build a report with two different sizes and check each Font's Size.

Where PrintPage is wired to m_uPrintDoc, I also subscribe BeginPrint and EndPrint to m_uPrintDoc_BeginPrint and m_uPrintDoc_EndPrint. I still need to confirm those methods exist with the PrintEventHandler signature, and that they tolerate being raised on every print. Inside the region that already returns early from an inner branch, I add a return after that block so the routine also ends on the other path. I should check whether later code in that method was meant to run in that case.